Across the codebase, calls to Instantiate still cast their results to GameObject or Material, using either "as" or a C-style cast. Since the generic Instantiate already returns the same type it is given, these casts only add noise and hide possible nulls. Please remove them project-wide.

In PropDrawerRoot, two places clone m_prefab with GameObject.Instantiate and then apply "as GameObject": the drawer preview object in the prop setup and m_copy in CreateProp. The same casts, plus C-style casts, appear throughout other scripts. Probably these fields are typed GameObject, so the Unity overload that returns T resolves, and the cast does nothing. I'll check each field's declared type. If any were typed Object, dropping the cast would no longer compile, rather than quietly turning into null the way "as" could.

I'm not replacing the casts with explicit Instantiate<GameObject>(...) calls, because inference keeps the call sites short. The same cleanup applies elsewhere: Material clones in AlphaFader and a redundant "as GUIAudio" after GetComponent<GUIAudio>(). Behaviour should stay the same, so the check is that the project compiles and that the drawer preview and CreateProp still produce a working prop.